The private helper that fires the hot-track-changed notification is named as if it raised a selected-index-changed event. That misleads anyone reading or maintaining the control. The helper should be renamed to match the event it raises. Runtime behavior stays the same.

Today the setter for the hot-track index stores the new value in _hotTrackIndex and then calls EventSelectedIndexChangedRaise. Despite that name, the helper looks up Events[_EventHotTrackIndexChanged] and invokes it with EventArgs.Empty. So the behavior is correct, but the name points to a selection event the method has nothing to do with. That invites mistakes, such as someone calling it expecting selection listeners to fire, or adding a real selected-index event later and clashing with the name. I'm renaming it to EventHotTrackIndexChangedRaise so it matches the key it reads. I'm not adding a separate selection raiser, because nothing here needs one.

The method is private, so only callers in this class should need updating. The setter is the one I know of, and I'll search the class for any other references before building. The event plumbing, the null check and the arguments stay exactly as they are. A test should confirm that changing the hot-track index still raises the hot-track-changed event exactly once.